The Pillage total currently reports the same figure as the subtotal: every line except deposits. It should cover only the extra-charge products, which print on a line of their own. The overall non-deposit total still needs to be available under its correct total type.

Right now the total calculation groups TotalType.Pillage with TotalType.Subtotal. Both sum every line whose Type is not LineItemType.Deposit. So a pillage figure includes ordinary sales, misc lines and prepays. The ExtraCharge branch already does what pillage needs: it sums lines whose Product is non-null and has ShowAsExtraCharge set. The Sales group excludes exactly those lines. So I'm moving Pillage into the ExtraCharge branch rather than writing a new filter. That keeps pillage and the sales figures complementary by construction.

The non-deposit sum stays, but it is keyed on TotalType.Total instead of Subtotal. That probably goes with enum or caller changes elsewhere. I still need to check every place that asks for Subtotal, so that nothing falls through to a default of zero. Lines with a null Product must stay out of pillage. Tests should pin down that pillage equals the extra-charge sum, that it ignores deposits and non-extra products, and that the total still excludes only deposits.